Player stat counters such as shots fired and damage taken are whole numbers, but tests have to cast them to int before comparing them with health or with the game-over stats text. The stats should read as integers directly, so tests and callers can use them without conversions.

Right now the game-over test builds the expected "StatsText:" string from (int)PlayerStats.myPlayerStats.shotsFired, and the combat test checks health against 100 - (int)stats.damageTaken. Those casts are there because the fields are probably not integers today, even though they only ever count whole shots and whole points of damage. Once the counters become integers in PlayerStats, the casts do nothing and should go. Without them, the expected text is built from the plain value, and the health assertion compares an integer expression with CurrentHealth, so xUnit's Assert.Equal should pick an integer overload instead of mixing types. I also want to check that every other reader of these fields, such as the stats text formatting, still compiles and shows the same digits.

While I'm in this file, PauseIsRefusedWithoutALivePlayerWhileFadingOrTransitioning assigns PlayTests.StartedGame(output) to a game local that it never uses. I'll call it without keeping the result so the test doesn't raise an unused-variable warning. The tests should keep pinning down that the stats text shows the exact shot count and that health equals 100 minus the damage taken.